The world-rotation snap animations have their tween durations written directly into the code as bare numbers: one value for finishing a rotation and another for cancelling one. These timings are hard to find and tune, and they may drift apart from other places that should match. The finish and cancel durations should be defined once, under meaningful names, in the project's shared constants, and read from there.

In FixedRotationBehaviour, finishing a rotation calls RotateWithTween with 0.5f and Ease.Equation.SINE_IN_OUT. For RIGHT it rotates by angleOfMultiple - currentAngleMultiple, and otherwise by -currentAngleMultiple. Cancelling uses 0.35f with SINE_IN, and the deltas are mirrored for RIGHT and LEFT. The same literal appears twice within each method, so changing one timing means editing two call sites and hoping they stay matched. The same cleanup is going on elsewhere in the project: a distance tolerance, a temple gate movement scale, and an animation event name are each moving into shared constants.

I'll point all four calls at two named durations in TetragonConstants.Constants, one for finishing and one for cancelling. Those constants have to exist with the values 0.5f and 0.35f so behaviour stays identical. I won't make them serialized fields per component. These are global game-feel timings, and a shared constant keeps every rotating object consistent. The easing equations and rotation deltas stay exactly as they are. A test, or a quick play check, should confirm that a finished rotation still takes 0.5 s with sine in-out, a cancelled one 0.35 s with sine in, and that both directions still land on the right multiple.